The lookup that maps an open-dimension id back to its stored value through report.OpenDimensions is written out by hand in several places across export and report code. A value with no entry stays as it is. These copies can drift apart. Every caller should resolve open values the same way, through one shared place.

In this export file, each explicit member's Value.Name and each typed member's Value goes through an inline TryGetValue on report.OpenDimensions keyed by the dimension string. If a mapping exists, the value is replaced. If not, it stays unchanged. The same expression appears in the report code that builds ExplicitMember and TypedMember objects, and in the code that records OpenGuidRef entries. UpdateMatcherService already has a private ResolveOpenValue with exactly this contract, where an unmapped value comes back as given. I'll make that method internal and call it everywhere instead of writing a new helper, so the matcher and every other caller share one rule. That means adding a using for XBRLCoreService.Implementations.Report here.

The loops now always assign, but an unmapped value comes back unchanged, so the result should be the same. There are two edge cases. One is a dimension missing from OpenDimensions. The other is a dimension that is present but lacks the value. Both should leave the value untouched. Tests should cover both, alongside a mapped id that gets replaced, for explicit and typed members.